The summary report of enrolled members (FrmStampaProspettoRiepilogativoIscritti) breaks on any year with nothing paid. If the requested range includes a year with no receipts of reasons 04/05 ordered in it, or no list tax for it, the computation of the paid total fails and no report comes out. Such a year should show a paid total of 0 next to the other years. The totals of the years that do have payments must not change, both when computed and when shown again from the saved data. Today a single empty year blocks a multi-year summary.

Right now, for each year the paid total starts at zero. Two sums are then added to it. The first is the signed sum of DettaglioRicevute amounts for reasons '04' and '05' ordered in that year. The second is the sum of imposta from DettDistEsat for the year of competence whose list date falls in that same year. Each sum is added only when the returned table has rows. The value goes through ToString and then Convert.ToDouble, and is rounded to 2 places away from zero.

The cause is the SQL aggregate. SUM over no matching rows still returns one row, but its value is NULL. So the check on Rows.Count passes, and the NULL turns into an empty string, which Convert.ToDouble cannot parse. There is even a comment saying exactly this, yet the guard never handled it. Any year in the range with no receipts or no list tax throws.

The fix I want is to skip the addition when the Totale cell is null, by checking IsNull("Totale") together with the row count, in both places. That leaves the running total at 0 for that part. I could wrap the sums in ISNULL/COALESCE in the SQL instead. But returnData builds the query from string fragments, and checking the DataRow keeps the change local and readable. The stale comment goes away, because the condition now says what it meant. The two sums are independent. A year with receipts but no tax, or the reverse, now gets only the part that exists, which is what I want.

The existing test, RiepilogoIscrittiSommaIlVersatoDellAnno, covers only 2001. It looks for a single "Totale contributo" row. I'll widen its setup to clear both 2001 and 2002, run the report for annoda=2001;annoa=2002, and collect every "Totale contributo" row as "Anno:ContributoVersato". With no data seeded for 2002, that year exercises the NULL path.

The test should pin down "2001:150,25 2002:0". That checks the 100 receipt plus the 50.25 tax for the seeded year, and 0 for the empty year. It checks this both on the freshly computed report and on the one reopened through "usaidatisalvati", so the saved rows carry the zero too. The expected string depends on the comma decimal separator the grid shows. The test already seems to run under that culture, but it is worth a look. Asserting on the joined string also checks that there is exactly one total per year, in order.